The hero energy test in SkillTests no longer matches the game data. The level-10 hero's total energy from table_role is now 210, not 20, so the test's expectations are stale. The test should reflect the current table while still checking the same gameplay rule.

The test loads a level-10 Fanqie level with a hero and asserts that TotalHeroEnergy equals the value from table_role. The table's level-10 value has changed to 210, so the old 20 fails. The test's goal stays the same. It fills the grow bar to one short of full using Fanqie, then adds one Tudou grow, which should apparently not count since NowHeroEnergy is expected to stay one below full. It then drags the hero dock and checks that the hero doesn't move, nothing is cleared, and no link-skill flag is floating.

So I keep the structure and rescale it to the new table value. The total becomes 210, the Fanqie loop runs 209 times, and the expected NowHeroEnergy becomes 209. The logic after this point adds one more Fanqie grow, which should fill the bar, and needs no numeric change. I'm keeping the expected total as a literal tied to the table comment rather than reading it from the table. That way the test still catches unintended data changes.